The host test that clicks the locate button for each army in the armies list is loose. It clicks locate twice, because the first click may only start the map's glide. It then counts the army as located when the map's centre is within a whole patch of 8 tiles. That tolerance hides cases where the glide stops short or centres the wrong tile. The test should check that one click centres the map on the army's own tile, give or take one tile, once the glide has had time to finish.

Right now the loop sends F1, selects armiesGrid row i, and clicks locateButton twice, then waits only 10 frames before quick-saving. Near rebuilds the centre from PatchX/PatchY and the camera offset in the save, and accepts a distance of up to 8 tiles on each axis, wrapping around the map's width and height. With a tolerance that wide, the test passes whether or not the glide reached the army. The second click and the short wait hide how little the first click achieves on its own.

The scene setup now gives the map control defined scroll speeds, acceleration and slowing. It places the camera so that the tile under the ray through 0.45, 0.45, where a glide ends, is the tile being centred. So I can expect a single click to glide onto the army's tile. I'll send one locate per army and wait 300 frames, which at 10 tiles a second should probably cover a glide across the map. Then I'll tighten Near to at most 1 tile per axis and update its doc comment to match. I'm keeping the wrap-around arithmetic, since armies near the map's edges still need it.

The test then pins down two things. The glide ends with the army's tile at the centre, not just somewhere in the same patch. And every army in the list ends up located by a single click.